When the device communicates big-endian, GetTaraInfo() returns garbage tara values. The two length fields are decoded with the configured byte order, but the float values themselves are copied raw. The tara values should decode correctly whatever the communication byte order is.

Right now GetTaraInfo() reads the two length fields with endian handling through this.CommunicationIsBigEndian. It then fills taraValuesArray with Buffer.BlockCopy straight from response.PayloadData, starting at dataPointer and spanning taraValuesLength bytes. BlockCopy uses the host's native layout. So when the device's byte order differs from the host's, every Single comes out byte-swapped and meaningless. The existing comment even says the conversion is skipped for the floats.

The smallest fix that matches how the length fields are read is to decode each value with TransferData.ConvertBytesTo<Single>. That means looping over taraValuesCount at offset dataPointer + i * 4 and overwriting the copied entries. I keep the BlockCopy in place so the error behaviour of a short payload stays the same. It probably throws first, and the surrounding code returns whatever was parsed before a throw. I also update the comment. taraValuesCount is taraValuesLength / 4, so a length that isn't a multiple of 4 leaves trailing bytes unread, as it does today. A test should feed a known big-endian float payload with the big-endian flag set and check the decoded values. It should also check that little-endian still decodes as before.